Report generation crashes with a null reference error in two cases. The first is when a range or cell reference is resolved but there is no default object to check merges against. The second is when a header placeholder is created while no parent scope exists. These cases should be handled without failing, so that reports using such references or top-level headers still generate.

In the reference-parsing code, TestOutMerge is called with ErrorReason.DefaultX whenever a result has to be resolved. Nothing checks that DefaultX is set first, so a missing default probably leads to a null dereference inside TestOutMerge. I guard the call with a null check on DefaultX. When it is null, the condition is false, so the split-and-parse branch is skipped, just as it is when TestOutMerge returns true. The header branch has a similar problem. Under CurrentHeader it builds a MyResources placeholder and then always calls ReplicaSetName.IsParameter.SetModel. The comment there already says the placeholder should only be registered when a parent scope exists, and that the row-count branch has a null check this one lacks.

I am not adding an early return. Requested should still be built, and the constructor already receives ReplicaSetName, which may be null. Only the registration step needs the guard, and I update the comment to match. I should still check that CountOptions.WithinPolygon and the MyResources constructor accept a null ReplicaSetName. Tests should cover a header with no parent scope and a reference resolved with DefaultX null, and neither should throw.